The annotation and hotspot modules scatter the same magic strings across several files. These are the "ANNOTATIONS" and "HOTSPOTS" document property names and the default "REL_REDLINE" relation name. Because they are repeated in each place, renaming one means hunting down every copy, and a typo would fail silently. The code also carries noise: fully qualified type names where the namespace is already imported, a redundant local variable, and a flag that never changes. Please tidy this up so the property and relation names live in one place. Behaviour must stay exactly the same.

In this class, the annotation-clearing path calls TrySetValue with the literal "ANNOTATIONS", and the hotspot path does the same with "HOTSPOTS". The redline relation getter falls back to the literal "REL_REDLINE" when m_redlineRelationName is empty. Another file reads the same "ANNOTATIONS" property through TryGetValue. The same key is therefore spelled out independently for writing and reading, and nothing ties the two together. I want one constant per key: Annotating.DATA_PROPERTY, HotSpotting.DATA_PROPERTY and Annotating.DEFAULT_REDLINE_RELATION. Writers and readers then reference the same symbol. The constant values must be the exact existing strings, or stored documents will stop round-tripping.

While I'm in here, WriteAnnotationToDestination declares hasError as false and returns it, but nothing in the method ever assigns it. Returning false directly says the same thing without pretending there's state. The fully qualified System.IO.MemoryStream can become MemoryStream, which relies on System.IO being imported in this file. That needs a check. In the hotspot merger, the other qualified names can be shortened the same way if the right using directives exist. That merger also copies outputPath into a pointless path local, which I'll drop. Further files likely hold more copies of these literals, so I'll search the project for each string and replace every match, not just the ones I happen to remember.

Nothing observable should change. A test should confirm that clearing annotations and hotspots still nulls the same property names. It should also confirm that the annotation reader still finds data written under the annotation property, and that GetRedlineRelationName still returns "REL_REDLINE" when no name is set.